In the cloud settings view model, the private backing field for the cloud account name is spelled "could" instead of "cloud". The misspelling makes the code harder to read and search. The field should be renamed to its intended spelling with no change in behaviour.

The backing field `_couldAccountName` holds the cloud account name. The `CloudAccountName` property reads it and writes it. Its setter compares the incoming value and stores it, then calls `NotifySettingChanged` and raises `OnPropertyChanged("CloudAccountName")`. `SaveAll` passes the field to `SaveChanges` under `PreferenceKey.CLOUD_ACCOUNT_NAME`. The typo sits right beside the correctly spelled `_cloudAccountPassword`, which makes it easy to mistype or miss when searching for the field. I'm renaming only the field to `_cloudAccountName` and updating every use of it in this file. This goes with similar naming cleanups in other view models.

The field is private, so the rename stays inside this class. The public property name, the notification string and the preference key stay exactly as they are, so bindings and stored settings are unaffected. I still want a quick search for any reflection or string-based access to the old field name. No new logic is needed. A test should confirm three things: setting `CloudAccountName` raises the notifications only when the value actually changes, the getter returns what was set, and `SaveAll` persists that value under the account-name key.